Right now, cancelling one of the question boxes that the screen list puts up behaves exactly like clicking OK with an empty answer. The risk-map generators and the Social Security certificate then run anyway on half-typed input. Several questions treat an empty answer as meaningful ("vazio: todos"), so the two cases have to be told apart. Cancel in any box should stop the whole action, and an empty OK should still count as an answer.

Two related gaps should also be closed:
- The RAIS/Social Security screen with the 13th-instalment option can't be opened from the screen list.
- The command line can open a screen by name but can't open it on a given event.

Today `Pergunta` is a delegate around `InputBox`. `InputBox` returns an empty string both when the user types nothing and presses OK and when the user presses Cancel, so no caller can tell them apart. `GeraMapa` asks four questions in a row: the exam company, the start and end dates, and the company type. It then calls the generator. Three of the generators put their own fifth question inside the lambda, so that question is asked only while the generator is already being called. Nothing ever aborts. A user who cancels the first box still gets three or four more boxes and then a run with empty parameters.

The cause is `InputBox` itself, so I replace the default `Pergunta` with a small modal form. It has a label, a text box, and OK and Cancel buttons wired as accept and cancel. It returns the typed text on OK and `Nothing` otherwise. Keeping `Pergunta` as a replaceable `Func` matters because the tests swap in their own answers. With this contract a test can answer `Nothing` to mean cancel and "" to mean an empty answer.

On top of that I add a helper. It takes a title and a list of questions, asks them in order, and returns `Nothing` as soon as one is cancelled. That keeps the "stop on the first cancel" rule in one place instead of repeating an `Is Nothing` check after every call.

For the maps, I could have kept the four-argument `Action` and checked each answer inside `GeraMapa`. But the fifth question would still live inside each lambda and escape the check. So `GeraMapa` instead takes an action over a string array plus an optional extra question text. It builds the list of questions, asks them through the helper, and calls the generator only when it gets a full array back. The generators with four parameters just index `r(0)` to `r(3)`. The screen still returns `Nothing`, since a map is not a form.

The certificate screen, which builds its arguments from `Pergunta` too, needs the same treatment. It should exit on cancel and turn each numeric answer into an integer, falling back to 0 when the text isn't a number, instead of letting a blank string reach an integer parameter. That lives in the form's own code.

While I'm in the screen list I register `frmEmite_RAIS_SS` under a title that names the 13th-instalment option, so it can be opened like the others. It opens through `My.Forms`, so the program has one instance of it, which a test that ticks the option must close afterwards.

For the command line, `Main` passes a second argument, if there is one, to `AbreTela` as an event id. `AbreTela` hands it to `Mostra`. `Mostra` sets `CR_IdEvento` by name only when the id is non-empty and the opened form's type actually has that property. Screens without it, and callers that pass nothing, behave exactly as before.

Tests should pin down three behaviours. A cancel partway through the certificate questions runs nothing: no new process row and no extra message. An empty estabelecimento answer still reaches the routine and returns its "missing" code. Ticking the 13th option on the RAIS screen opened from the list changes which process kinds the certificate registers.